The filtering view's internal entry points have names that don't say what they do. The method called to "refresh" the item control actually opens a print preview, and the one called to "clear" it opens the print dialog. The other lifecycle calls (startup wiring, attaching the data set, returning to the start position) are also named loosely. Callers in the main form need names that match what each call does. The view should also keep its side-panel width and pin state in the same settings object the sibling views now use, not in a separate workspace store.

Today the view exposes LoadManagers, LoadData, ResetManagers, RefreshItemControl and ClearItemControl. LoadManagers hooks the main form's FileRequired event, subscribes the item control to the main refresh and registers help. LoadData stores the dataset and binds it into the item control and each manager. ResetManagers rebinds lists and resets filters, then asks the main form to activate this view. RefreshItemControl calls ShowPrintPreview and ClearItemControl calls ShowPrintDialog, so those two names describe something quite different from the behaviour. I'll rename them to Startup, SetDataSet, SetStartPosition, Preview and Print and leave every body unchanged. Renaming is better than keeping the old names as wrappers: the old names would keep misleading readers, and these members are internal, so only callers inside the assembly need updating, probably the main form. I still need to check each call site.

The pout state is currently read from and written to Workspace.DetailPoutState on the main form. The neighbouring filter control is moving its pin state to PIOSettings.PoutFilter, and the warranty list reads ExpiryDaysWarning from PIOSettings. For consistency, RestorePoutState and SavePoutState should use PIOSettings.PoutMgr. That needs PoutMgr to exist as a string property on whatever PIOSettings is, and I should confirm it gets persisted. The stored format stays "width,pinned". The null check still returns early when nothing has been saved. The split-and-parse logic is unchanged, so a value without a comma would still fail at parts[1], the same as today.

A test should open the view, change the pout width and pin, save, reload, and check that both values come back through PIOSettings.PoutMgr. It should also confirm that Preview opens the print preview and Print opens the print dialog, and that Startup followed by SetDataSet and SetStartPosition leaves the managers bound and the view active, as the old sequence did.